When the other app launches our app again while it is already running, passing the next Arbeitsschein (firm, year, Arbeitsschein number, Kostenstelle, position), the new job is ignored. The Zeiterfassung page keeps the previous job and never offers to start time for the new one, so workers have to restart the app. A relaunch should replace the job data, and the page should ask to start the new Arbeitsschein when it appears again. Scanning an Arbeitsschein code with no time running should start that time, and scanning the same code again should end it.

Today the activity reads the job extras (fa, jahr, as, kostenstelle, pos) only in OnCreate and stores them in the shared fields on IHTTPClientHandlerCreationService. The activity is singleTop, so a second launch from the other app goes to OnNewIntent instead. That handler only updates NavigationID and passes the intent to CrossNFC.OnNewIntent. msArbeitsschein and the other shared fields therefore keep the old job. When the Zeiterfassung page reappears it has nothing new to ask about.

The fix is to do in OnNewIntent what OnCreate already does. I only overwrite the fields when all five extras are present. An intent that carries only some of them, or an NFC intent, then leaves the current job untouched. I keep the CrossNFC.OnNewIntent call after this, so tag handling does not change. I do not want to add a special refresh call to the page. The page already asks on appearing, so updating the shared values before it appears is enough. I still need to confirm that the prompt logic treats a different Arbeitsschein as new, even after a time was finished for the previous one.

For tests, I extend the existing scenario that ends with one finished time for 2026/4711. Inside Phone.OnUi I start MainActivity again with the extras for 4712/2027/Kostenstelle 100. Then I navigate to Nachrichten and back to Zeiterfassung. The test asserts the exact prompt text under "Zeit mobiler Arbeitsschein starten" and answers "Nein". A separate test covers the scan path with ScanEndeErforderlich set. It uses the QR code V1.1.2026.4711.200. The test taps green, then waits until ItemsPage shows "Stop" and "  Arbeitsschein: 2026/4711". It then taps red and requires exactly one finished time on the server, with kst 200, jahr 2026 and asnr 4711.